The attachment-list test only covers "Save As" with a single selected attachment, which opens a file dialog. Saving several selected attachments at once, where the user picks a destination folder, has no test. I want the test to confirm that every selected attachment lands in the chosen folder with identical contents, so regressions in multi-file saving get caught.

Today the test selects one attachment and starts a `Timer` that drives the save dialog. It then calls `menuItemSaveAs_Click` through `Appeler` and compares the bytes of `f2` with the saved copy. When several items in `pjs` are selected, the menu probably opens a folder browser instead of a file dialog, and nothing exercises that path. I'll extend the same test rather than write a new one, because the mailbox, `listPJ` and the attachments `f1` and `f2` are already set up there, and `boite.Fermer()` still closes things at the end.

I create a unique folder under the Personal special folder using `Base.Unique()` and select every item in `pjs.Items`. A 300 ms timer polls the open forms through `Controles` for a control whose type name is "FolderBrowserTreeView". Until that control exists it simply returns. Once found, it stops, sets `SelectedPath` by reflection, and clicks the "OK" button. Matching on the type name and the "OK" text is fragile but fits how the existing dialog automation works. After the click returns, the test asserts that both `f1` and `f2` exist in the folder under their own file names with identical bytes. Then it deletes the folder recursively.